The production attendance report falls back to the generic error PDF when a single beneficiary has a phone field that is not purely digits once the mask is stripped, for example "Não informado". One bad record ruins the whole report for the period. The other PDFs and the attendance spreadsheet fail the same way. Such a phone should instead appear exactly as typed, and every other row should still render. The report's shared drawing state should also hold up when several reports are generated at the same time.

Today, for each attendance, the residential and mobile phones are formatted only when the raw value has at least 10 characters. The check runs on the raw string, but the number comes from long.Parse on the RemoveMask output. If those digits don't parse, long.Parse throws and the catch at the end of GerarPdf returns PdfUtil.GerarPdf(err). So free text like "Não informado", which is long enough to pass the length check, replaces the whole report with an error page. I want to keep the length condition and the masks as they are, and combine the length check with long.TryParse. A value that passes both is formatted with the same pattern as before. Anything else falls through to the existing branch that prints the raw TelefoneResidencial or TelefoneCelular. I'll reword the comments above the phone code and in the catch so they no longer say a bad phone produces the error PDF.

The same long.Parse or Convert.ToInt64 pattern sits in the patient PDF, the budget PDF and the attendance Excel export, so each gets the same TryParse-with-fallback treatment. They keep their own null-or-whitespace or null-or-empty guards, and the Excel export keeps parsing the raw value with no RemoveMask.

Separately, _cb and _ct are static fields. Two reports running at once on different threads would probably overwrite each other's content byte and column text. Turning them into locals would mean threading them through every helper that uses them. Marking both ThreadStatic is the smaller change and gives each thread its own copy. Since GerarPdf probably assigns them before drawing, the lack of an initializer on other threads should not matter, but I'll confirm that.

For tests, I'll set one beneficiary's TelefoneResidencial to "Não informado". The PDF test checks that the result is not the error document, that the text contains "Não informado", and that another beneficiary's name, "José Carlos Souza", still appears. The Excel test checks that the phone cell holds the same text.